Two problems in the reader configuration code. First, loading an internal key through SDI always stores it as persistent, ignoring the storage type set on the key item. Second, enumerating configuration OIDs stops early or re-reads entries whenever a returned page contains key-description entries. The result is incomplete or duplicated lists. Internal keys should respect their configured storage, and enumeration should walk every page correctly.

In the key-loading path, when a key item's value is the internal-key marker or empty, the code requires SDI mode and then calls LoadKey with the OID and a hardcoded StorageType.Persistent. The other branch already passes keyItem.Storage, so the internal case should pass keyItem.Storage too. I need to confirm that the single-OID LoadKey overload accepts any storage type and not only persistent.

In the enumeration loop, resultsFound only counts OIDs that do not start with OIDM_KEY_DESCRIPTION_PREFIX, or probably only those reported through OnConfigurationItemEnumerated. Yet it drives both the "fewer than 5" stop test and the index advance. A page of five entries with some key descriptions looks like a short final page and ends enumeration too soon. If it doesn't end, the index moves by less than a full page and the next request overlaps. The fix is to count every entry the device returns in its own counter, reset each pass, incremented per object parsed, and use that for both the break and the advance. resultsFound stays as it is for whatever else relies on it. A test should fake a device returning full pages mixed with key-description OIDs. It should check that every non-description OID appears exactly once and that paging goes on past such pages. It should also cover an empty page and an exactly-five-entry final page, which means one extra request.